The device location file in ArcGIS.Desktop.Internal.Core.DeviceLocation imports namespaces it never uses. These include the Shared SDK and WPF namespaces, Internal.Shared and MEF's composition namespace. The stray imports tie the file to assemblies it does not need and clutter the header. The file should keep only the imports it actually uses.

Four using directives in the file's header look unreferenced: ArcGIS.Desktop.Shared.Sdk, ArcGIS.Desktop.Shared.Wpf, ArcGIS.Desktop.Internal.Shared and System.ComponentModel.Composition. Other files in the project are changing at the same time and now define types locally under Internal.Core namespaces. Those include a licensing window holder and the history control types. So the shared namespaces are probably no longer needed here, or may stop resolving. I am dropping only these four. The rest stay, including Microsoft.Win32, the Geometry, Threading and DeviceLocation namespaces, and ArcGIS.Core.Threading.Tasks.

Deleting a using that the file still relies on would break the build. Before deleting each one, I need to search the file body for any type, attribute such as an MEF Export, or extension method that comes from that namespace. Extension methods are easy to miss. No behaviour should change. The check that matters is that the project compiles cleanly and that the existing device location tests still pass.